When a user adds a category or a work item (công tác) in this control, the child editor's parent/project field gets the selector's raw Text instead of the project name the user actually sees. The editors should show the same project name that the parent selector displays.

Today the Create paths build ucEdit_JobCategory and ucEdit_BienBan with slke_parent.Text as the parent label. For this lookup editor, Text probably does not reliably hold the formatted, user-visible name. So the parent field in the new editor can differ from what the selector shows. DisplayText is the rendered text of the selected item, which is what the user chose. I am switching both calls to slke_parent.DisplayText. I am not looking the project up again from EditValue, because the id is already passed separately and DisplayText is exactly what the label should mirror.

The same substitution has to happen in the sibling control, for the subcategory Add path and the category View/Edit paths, so every editor receives its parent label the same way. The existing subcategory test should also read the editor's txtParent field and assert that it starts with the seeded project name. That pins the shown label to the real name rather than an empty or raw value.